When importing a DPN-25 planilla for a fiscal year, the check for an existing planilla with the same EjercicioHasta in the current company does not behave correctly. The import should reliably detect an existing planilla for that year, so the user is not misled.

ExistePlanillaParaElEjercicioAImportar builds a clause with clsCompaniaActual.SqlSearchByFieldDateAndConsecutivoCia. The clause uses the navigator's table name, the "EjercicioHasta" field and insDPN25Nav.EjercicioHasta. The method passes that clause to insDPN25Nav.ExistBySqlClause. My guess is that this existence check does not fit this navigator or this clause. It may fail, or it may only answer yes or no without positioning the navigator on the matching planilla, which the import flow probably expects. The navigator already has SearchBySql. It takes the same clause, searches by it and returns a bool, so I can use it directly and keep the same clause.

I need to confirm what the second argument, false, does in SearchBySql. I expect it to keep the search quiet rather than show anything to the user, and I must check that. I also need to see how callers use insDPN25Nav after this check, since a search may leave it on the found record. A test should import into a company that already has a planilla for that EjercicioHasta and confirm it is detected with no error window. It should also confirm that a company without one still proceeds.